Several methods in SapphiricWeaver still use throwaway local names such as c3, num and vector. Readers have to trace each one back to its use before they know what it holds: c3 is the body colour in HSL form, the first num counts splash particles, the second num counts retaliatory shots, and vector is the shortcut exit direction. The wanted outcome is that these locals carry names that say what they are, matching the naming cleanup in the neighbouring creature files. Behaviour, randomness and output must stay exactly the same.

The colour setup draws an HSL colour into a local called c3. It does this in one of two ways, depending on Winterized. Both the accent colour c and, in the non-voided branch, BodyColor are then derived from that local. Nothing about the name c3 says it is the body colour, even though the comment above the accent line talks about "the body colour". I want to rename it bodyHsl. That keeps it apart from BodyColor, which holds the RGB result, and it makes the comment and the code line up. I'm leaving c as it is. It is not a local declared in this method, so renaming it belongs in a separate pass and may reach further than this file.

The splash loop runs num from a lerped count down to zero. The count starts at Random.Range(3, 5) with no shield and rises toward Random.Range(8, 11) at full Shield_FinalSize. The shortcut-exit routine also has a loop variable called num, counting Random.Range(2, 4) shots. Having two variables with the same generic name but different meanings is exactly what makes this file hard to skim. I'll call them particles and shots. The direction computed from newRoom.ShorcutEntranceHoleDirection(pos) becomes exitDir, because it is the direction the shots leave the shortcut. I'm leaving the misspelled ShorcutEntranceHoleDirection alone, since it is an external API name I don't control.

I considered other fixes, such as pulling the colour logic into a helper or folding the shot loop into a method. Either would change the structure and risk changing the order of the Random calls, which would change the seeded colours and counts. A pure rename keeps every expression and every random draw in the same order, so behaviour cannot drift. The same approach is going into ImpactBubble, the state class and the AI class, with names like breather, dropPos, momentum, dataPair, bestLike and friendID. Keeping this file consistent with those is part of the point.

There are a few edge cases to check. The new names must not shadow or collide with anything in scope: a field or property called particles, shots, exitDir or bodyHsl would quietly change what the code refers to. A quick search of the class and of the Weaver base class is needed before committing, and I haven't confirmed that yet. The loop decrement and the condition must be renamed together, or the code won't compile, or worse, it will pick up an outer symbol. In the shot loop, the shield_Amount check stays inside the loop body, so a skipped shot still counts down, just as the comment says.

Nothing else should need to change. These are locals, so no callers, serialized data or save strings are affected. The comments already describe the meaning rather than the names, so they can stay as they are. One comment says "body colour", and it now matches the new variable name.

For testing, the behaviour should be identical. With a fixed random seed, the body colour, accent colour, bubble colour, splash particle count and number of shots fired on exiting a shortcut should come out the same as before. A build with warnings enabled should show no new unused-variable or shadowing warnings.